The double-six domino sizes are repeated as bare numbers across the code: 28 bones, max pips 6, a boneyard of 14, and hands of 7. In BoneViews the setup check and the pip-pairing loop use these literals. They should come from one shared definition so the numbers cannot drift apart between files.

BoneViews finds its child views at setup and throws "Couldn't find all BoneViews on setup." unless there are exactly 28. It then assigns pips by looping topPips from 0 through 6 and bottomPips from 0 through topPips. It throws if the counter reaches 28 before a view is assigned. BoneSet.Populate builds its keys with the same triangle loop over the same literals, and the keys from both places have to match. So I want both to read the same named values from Domino instead of keeping two copies of the numbers.

I am replacing 28 with Domino.NumberBonesInSet and 6 with Domino.MaxNumberPips here. I am doing the same in Bone.Format, BoneSet, Game, GameData, Boneyard, TutorialGame and LayoutGameOperation, where 14 becomes BoneyardSize and 7 becomes HandSize. Behaviour should not change as long as the constants keep their current values. One thing still depends on that: a 6-pip maximum gives 7 × 8 / 2 = 28 pairs, but nothing ties NumberBonesInSet to MaxNumberPips. A test should pin that relation down. It should also check that BoneViews keys line up with BoneSet keys.